The property visibility extension has variable and parameter names that say the wrong thing, and this makes the code hard to follow. The resolved display mode is held in variables with a string-style prefix, but the value is a `DisplayMode` enum. The role-player visibility interface names its parameter as if it took domain property IDs, when it takes domain role IDs. There is also a misspelled local that controls whether opposite role-player properties are included. I want names that match what each value is, so readers and implementers of the public interface are not misled. Behaviour must not change.

In the type descriptor code, the loop over behaviour attributes asks `GetPropertyMode` for each attribute's mode and stores it in a local called `strMode`. The first `Hidden` result stops the loop. The other modes are counted into `iReadOnly`, `iEditable` and `iDefault`. After the loop the counts set the final mode in this order: hidden first, then read-only, then editable, then default. Only a non-default mode leads to the default descriptor being swapped for one from `CreateDescriptor`. `GetPropertyMode` has its own `strMode` local and uses the same order over its own counters. The `str` prefix suggests a string, but the value is an enum, so anyone reading the comparisons has to translate the name in their head.

The fix is a rename only: `displayMode` in both places. I'm not changing the Hungarian style of the other locals here, such as `iHidden`, `oBehavior` and `colAttributesCache`. Those prefixes still describe their types correctly, and changing them would widen the change with no gain in clarity. I considered turning the counter cascade into something more compact. I won't, because the task is about names and any logic change would need its own review.

One detail needs care. At the end of each property's pass the variable is reset to `DisplayMode.Editable`, while its declaration starts it at `Default`. Inside the inner loop the value is assigned from `GetPropertyMode` before it is read. After the loop every branch of the final cascade assigns it. So that reset is overwritten before anything reads it, and renaming it keeps the behaviour exactly as it is. I keep it and note it as something to look at separately, rather than folding a logic edit into a rename.

Other places carry the same confusion. `IRolePlayerVisibilityDecorator.GetRolePlayerVisibilityModes` calls its parameter `colDomainProperties`, but the role-player descriptor passes in IDs from `DomainRolePlayerIDCollection`, which are role IDs. I rename the parameter to `colDomainRoles`. In the same descriptor, the loop variable `domainPropertyID` becomes `domainRoleID`, and the misspelled `includeOppositePropeties` becomes `includeOppositeProperties`. The `Product` sample and the test fake implement the interface. C# does not require an implementation's parameter names to match the interface, but keeping them the same avoids the mismatch coming back. `GetPropertyVisibilityModes` keeps `colDomainProperties`, since there the name is accurate.

The one edge case that goes beyond a rename is named arguments. Any caller that writes `colDomainProperties:` when calling the interface method stops compiling. I still need to search the solution and any consuming projects for such call sites. Because this is a public interface, outside implementers are not affected, but outside callers using named arguments would be, so the rename deserves a line in the release notes.

Tests should confirm that nothing changed. These cases should all keep passing: a hidden behaviour overriding a read-only one, read-only beating editable, all-default properties keeping their original descriptor, and the test fake's `RoleIdsAsked` recording exactly the role IDs that were passed. If there is no test yet showing that a single hidden result skips counting the rest, I would add one, because that early `break` is the part most easily broken by later edits near these renamed variables.